The per-event hook files under On.HookEvents.Terraria.GameContent.ItemDropRules each declare their own orig_/hook_ delegate types for the constructor and invoke hooks of the event args and their OriginalMethodDelegate. The copies are inconsistent: doc comments are worded differently in each file, and some declarations have no summary at all. These delegate shapes should be declared once and not repeated in every file, so they stop drifting apart. Mod code subscribing to the ctor, Invoke and EndInvoke events must keep working with the same event names and handler signatures.

In this file, the nested OriginalMethodDelegate class declares orig_ctor and hook_ctor for the delegate constructor, which takes self, an object and an nint method. The enclosing event-args class declares another orig_ctor and hook_ctor pair for the parameterless constructor. Each declaration has an EditorBrowsable(Never) attribute and a summary written just for this file. The public events beside them, such as ctor, the EndInvoke event and the rest, pass hook_ctor and its siblings to HookEndpointManager.Add and Remove. They look up the target through reflection with GetConstructor or GetMethod. The sibling files for DropItemFromNPC, ModifyItemDropFromNPC and DropItemLocalPerClientAndSetNPCMoneyTo0 follow the same pattern, with their own orig_Invoke and hook_Invoke. Their comments also disagree. One says "bound", another "built", another "under construction", and some files leave out the summary for the same delegate.

The cause is that the delegate shapes are written out inside each event file next to the events that use them. Every copy then gets edited on its own. I'm taking the declarations out of these files and leaving the event accessors as they are. Both OriginalMethodDelegate and the outer class are partial, so the delegate types can live in another part of the same classes. They then keep their nested names, and `hook_ctor ctor` and the other events still resolve with no change for subscribers. I could have made the comments uniform in place, but that keeps the duplication that caused the drift.

This only compiles if every removed delegate is declared in exactly one other place, with the same name, nesting and parameter list. That includes the self type, `object @object`, `nint method`, and Invoke signatures such as `(npc, itemId, stack, scattered)` and `(npc, itemIndex)`. I still need to confirm where those declarations end up and that the EditorBrowsable attribute is kept there. The remaining files that are not covered here need the same treatment, or the build will have both missing and duplicate types.

A test should compile every hook file and check by reflection that each event's handler type is the expected nested delegate with the exact parameter list. It should also check that adding and removing a handler on ctor and on Invoke still reaches HookEndpointManager without failing to find the constructor or method.